Obtatia diagnosis info codes "W" and "1" are mapped to the wrong enum members. "W" reads as Unreported and "1" reads as ClinicallyUndetermined, and writing does the reverse. Claims therefore carry the wrong diagnosis info meaning when parsed or generated. Reading and writing should map "W" to ClinicallyUndetermined and "1" to Unreported, so that XML round-trips keep the intended meaning.

Right now the string-to-enum switch returns Unreported for "W" and ClinicallyUndetermined for "1". The enum-to-string switch mirrors that, with Unreported giving "W" and ClinicallyUndetermined giving "1". The two directions agree with each other, so a round-trip hides the bug. Only data exchanged with the other side exposes it: the pairing is simply backwards. I swap the two cases in both switches and don't touch the enum's numeric values. The short codes are matched before name parsing, so "1" never falls through to the member whose numeric value is 1. I also update the comment above the switch so it says "1" maps to Unreported.

Other code needs a look too. The XML generator currently leaves out the Code element when the value is Unknown. That means a real "U" is silently dropped on write, so that check should compare against Empty instead. A round-trip test should build a diagnosis with Unknown, ClinicallyUndetermined and Unreported codes, generate the XML, read it back, and assert all three come back intact. It should also check the written strings: "U", "W" and "1".